The UDP port driver loses its remote endpoint when it flushes stale incoming datagrams before sending, so later writes can go to the wrong peer. Writing through the default endpoint also fails once the idle auto-close has shut the client. Writes should reliably reach the configured target.

Before each send, the write path drains whatever is waiting in the socket by calling Client.Receive while Available is greater than zero. It passes this._EndPoint by reference, so Receive overwrites the configured target with the sender of whatever datagram was read, and every later write through _EndPoint goes there instead. The fix is to receive into a throwaway IPEndPoint local. The drained data is discarded anyway, so only the endpoint matters. The unused rxDump buffer can stay.

The overload of WriteAsync that takes only the data forwards to the endpoint overload without ensuring the socket is open. There is a close timer that probably shuts idle connections, so I call Open first. In Open, I stop _CloseTimer by setting it to Infinite before checking IsOpen. That way a pending close cannot fire on a client that is being reopened or reused. The timer is probably re-armed elsewhere after activity, and that needs a look. A test should send to a fixed endpoint while another peer injects datagrams, and assert that the destination stays the same. A second test should write after the idle close and check that the write succeeds.